The shooting methods in UIController carry a "2" suffix (StaticShooting2, DoShooting2) that says nothing about what sets them apart. Give them names that state they shoot at a given target point, so callers and readers can tell what they do.

Today a mouse-button release in the update path turns the screen position into a world point with Gui.ScreenToWorld2 and passes it to DoShooting2. The public StaticShooting2 sets _activePlayer and then calls DoShooting2 with a target. The "2" suffix carries no meaning. The real difference is that these overloads take a Vector2 target, so I am renaming them to DoShootingAt and StaticShootingAt. That name describes what they do, and adding another numbered variant would only make things worse. The method bodies do not change, so the shot-type logic, including longPass and ShotType.normalPass, behaves exactly as before.

StaticShootingAt is public, so every caller outside this class has to be updated. That probably includes AI or auto-shooting code, and I still need to search the project for references to StaticShooting2. I also need to check for string-based invocations such as SendMessage or inspector-wired events, because the compiler will not catch those. No behaviour changes. The one thing worth verifying is that mouse-up shooting and the static shooting entry point both still fire the same shot.